Some local variable names in the job definition code are misspelled, like the loop variable for field attribute templates and the variable holding the revision propagator. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

Two local names are misspelled. In the loop that fills template attributes a new field is missing, the loop variable over _fieldAttributeTemplate is called "tmplate". For each entry, the code checks field.Attributes.HasAttribute and, if the attribute is missing, sets it to string.Empty. In the method that hands a revision on when _tfmDef.StandaloneMode is false, the RevisionPropagator instance is stored in "revisonPropagator" and PropagateRevision(revision, false) is then called on it. I'm renaming these to "template" and "revisionPropagator".

Both are locals, so the rename can't reach past their own scopes. I still need to make sure "template" doesn't shadow or clash with another identifier in that method, and that every use is renamed, or the code won't compile. The null check on _fieldAttributeTemplate, the empty-value default and the standalone guard all stay as they are. This is purely cosmetic, so no new test is needed. Existing tests for adding fields and propagating revisions should simply keep passing.